On a user profile with no Uninstall key under the current user, registering the product fails before it writes anything. The step that clears an earlier entry for the same product also seems to target the wrong key. Install should work on a fresh profile and replace the product's own stale entry.

Right now the action opens Resources.keySoftwareMicrosoftWindowsCurrentVersionUninstall under Registry.CurrentUser with OpenSubKey, only to read its subkey names. When that key is absent, OpenSubKey returns null, so GetSubKeyNames throws and the whole registration fails. I could null-check it and treat the list as empty. The writable handles opened afterwards probably need the same key to exist, though, so I'll use CreateSubKey instead. It returns the key if it is already there and creates it if it isn't. The handle is still only read and is still closed before the writable ones are opened.

The cleanup inside the try block calls DeleteSubKeyTree(subkey), but the key this action owns is `name`, built from the product's locale, name and version. I'll delete `name` instead. Any failure there is caught and logged and the install carries on, which probably hid the wrong target until now.

The uninstall side now tolerates a missing catalog key, so the two actions stay consistent. A test should cover a hive with no Uninstall key at all, and a hive that already holds an entry with the same `name`, checking that entry gets replaced.